When a connection's password, user, server or company contains characters such as a double quote, ampersand, less-than sign or backslash, the generator produces broken output. The connection string entries in the XML configuration and the service discovery JSON files come out malformed, or carry altered values. Real credentials often contain these characters, so consumers either fail to load the files or read the wrong password. The generated XML entries and JSON records should hold exactly the original values and parse cleanly for every entry type: API_LOCAL, API_CENTRAL, SERVICE_DISCOVERY, the LOGDB ad hoc entries and the per-app DEFAULT entries.

The generator builds its output by filling text templates. Each connection string entry comes from `AppendFormat(xmpTag, ...)`. That call receives a name (the company, alone or with a prefix, or `idApp + "_DEFAULT"`), then the server, user, password, `matchProxyStr` and `proxyUser`, all inserted verbatim. The service discovery records are built the same way, through `string.Format(json, ...)`, with the app id, server, company, user, password and tenant (or "DEFAULT"), the OA date and the serialized install configs. Nothing escapes these values on the way in.

That is the cause. A password like `p"&<w` goes straight into the XML template. The quote probably ends the attribute early, and the ampersand and less-than sign are not legal as raw text in XML. In the JSON template, a quote or backslash in a value breaks the string literal, or turns into an escape sequence that changes the value. Both outputs are correct only when the data happens to be plain.

I want to keep the template approach rather than rebuild the output with an XML writer or serialize whole record objects. The templates decide the exact layout other tooling reads, and swapping them out risks small format differences. So I escape each value before it reaches the template. For XML I use `SecurityElement.Escape`, which handles quote, apostrophe, ampersand and the angle brackets. I wrap it in a small params helper that takes the same argument list and returns an `object[]`, so every `AppendFormat` call keeps its shape and just wraps its arguments. `Convert.ToString` turns a null into an empty string first, so a missing value does not break anything. The helper escapes `matchProxyStr` and `proxyUser` as well. I think that is right if they are plain values, but I still need to check that neither holds markup meant to be inserted raw.

For JSON I use `JsonConvert.ToString`, which produces a fully escaped, quoted literal, and I strip the outer quotes. The template probably already supplies the quotes around each placeholder, so only the inner text belongs there. I apply this to the app id, server, company, user, password and the tenant expression. I leave `oaDate` and the `SerializeObject(installConfigs)` argument alone. The second is already valid JSON, and escaping it again would corrupt it. A null value becomes an empty string. Both the first-record branch and the append branch of `dicWithSameServiceDirectory` need the same treatment, or the second record for an app would still break. The dictionary key stays the raw `IdApp`, which is correct, since the key is never written into the output.

Beyond this, I need `using System.Security`, and the new code calls `JsonConvert` without qualifying it. Elsewhere it is written as `Newtonsoft.Json.JsonConvert`, so I have to confirm the `Newtonsoft.Json` namespace is imported. The DEFAULT branch repeats `connectionIdentifierList.First(...)` for each field. I leave that as it is and only wrap the arguments.

The tests should pin down round-tripping, not the exact escaped text. In the all-entries test I set the API_LOCAL_X row for company C2 to the password `p"&<w`. After parsing the XML, the `API_LOCAL_C2` entry should read `Data Source=DB_C2; User Id=APP; Password=p"&<w`. In the per-app service discovery test I give the second GH_APP row a password containing a quote and a backslash. The test then checks that `GH_APP.config` still parses as a JSON array and that the second record's Password matches the original exactly. The existing company and tenant assertions should still pass.